The sales, credit note, dispatch guide, sales control and SUNAT invoicing forms each carry their own copy of the PSE API route and token as string literals, and the OSE backend and parser addresses are also written straight into the code. Changing account, environment or provider means editing and rebuilding several forms and hoping none is missed. These endpoints and credentials should instead be read from the application's configuration, under settings named PseRuta, PseToken, OseBackendRuta, OseParserRuta, RucRuta and RucToken, so that deployments can be pointed at the right service without touching code.

Right now FrmventaElectronica builds its PSE calls from a ruta and token that are fixed literals at class level. After issuing a document it calls three OSE backend operations, getPdfQRCode, getHashCode and getPdfURL, each with its own full hard-coded address. The zipped document is posted to a parser endpoint that is also a literal inside New Uri. The same PSE literals are repeated, each with a slightly different placeholder, in FrmNotaCredito, frmcontrolVentas, FrmFacturacionSUNAT, FrmControlNC, FrmRegistroVentaNew and FRMGuiaDeRemision. FRMRegistroVentas declares ruta and token with no value at all, so anything that relies on them there probably gets Nothing. The cause of the trouble is that configuration lives in code, scattered and drifting out of step.

I mean to move every one of these into My.Settings. ruta and token come from PseRuta and PseToken, and the parser address comes from OseParserRuta. For the three backend operations I keep a single base, OseBackendRuta, and append the operation name. A separate setting per operation would be more to maintain for addresses that share a prefix. The consequence is that OseBackendRuta must end with the path separator, since the code simply concatenates strings. claseBD's RUC lookup gets RucRuta and RucToken the same way. The NubeFact module has no My.Settings to lean on, probably because it sits in its own console project, so it reads PseRuta and PseToken through ConfigurationManager.AppSettings instead.

For edge cases: if OseParserRuta is left empty or malformed, New Uri throws inside the existing Try rather than silently sending nothing. A non-https value still goes down the path where the scheme check fails, as before. The ruta and token fields stay untyped, so they rely on late binding just as they do today. I also need to make sure the settings are declared with these exact names, with application scope, in the settings designer and app.config. Otherwise the My.Settings references will not compile.

A test should confirm that each form picks up the configured values and does not fall back on leftover literals. It should check that the three backend addresses come out as the base followed by the operation name, that the parser request goes to the configured address, and that the RUC lookup and the NubeFact module read their own keys.